The walk-on-rough-ground state is hard to read and easy to break when tuning. Its variable called "left" actually sits to the right of the character, and the reverse is true too. Its standing-height threshold, its walk torque and its state ID are bare numbers copied across several character states. Changing one of these values means finding every copy by hand, and a missed copy makes the states disagree. The names should match what they describe, and these values should come from one shared place. Gameplay must behave exactly as it does now.

In `Update`, `CharacterStateWalkRough` casts two rays upward, each 1.5 long. One starts at x + 0.5 but is named `pointLeft`. The other starts at x − 0.5 and is named `pointRight`. A hit counts toward `bent` when its point's y differs from the origin's y and `hit.distance <= 1.3f`. `FixedUpdate` applies a torque of `-400f * direction`, and `ID` returns a literal 0. `CharacterStateWalk` repeats the same 1.3, 400 and 0 and has the same swapped names. Crouch and idle use their own bare 0.8, 0.3 and 1.3, and their names are cryptic, like `r1o` and `endMe`. I'm cleaning all of these up together so each limit is defined once.

I swap the two names so that `pointRight` is the +0.5 origin and `pointLeft` is the −0.5 one. Both rays feed the same counter with the same test, so the order and the naming cannot change the result. I replace 1.3, 400 and 0 with shared height, speed and state constants used by every state. The comparison operator stays `<=`, so a ceiling at exactly the limit still counts. I also drop the `(int)` cast on `Main.instance.characterRycastMask`. That mask is probably a `LayerMask` that converts implicitly to int, but I need to confirm its type before relying on that. I'm keeping the detection logic otherwise as it is, because this pass is about names and shared values, not behaviour.

I need to check that the new constants really hold 1.3, 400 and 0. I also need to find any other code that compares a state ID against a literal 0, and make it use the shared walk ID as well. A test should put a ceiling just below, exactly at, and just above the standing limit, and confirm the bent result is the same as before. It should also confirm the torque's sign and size for each direction, and that both walk states report the same walk ID.